The HUD's order line button has no sprite wired into the UI controller in the test host. Because of that, the order present event cannot show its gold base art while it runs, and tests cannot check that the HUD reflects the running event. The button should show its sprite and switch to the event's look during the event.

The host's scene setup already wires the exchange button by hand. It gives it an icon sprite, a renderer and a box collider through the reflective Set helper. The order line button on uic gets no such wiring, so m_OrderLineButtonSprite on the controller is probably left null. Any code that changes the order line's look for the order present event then has nothing to act on. I'll take the exSprite on uic.m_OrderLineButton and give it a fresh exAtlas through m_Atlas. The atlas holds elements named order_btnBaseGreen, order_btnBaseGold and order_btnBasePink, with each guid equal to its name, so a lookup by texture name resolves. Then I'll assign that sprite to m_OrderLineButtonSprite. I'm building a minimal atlas because loading real art would be more than the host needs.

I still need to check that exSprite's textureName setter only needs the element to exist in the atlas. The events test should assert that UI/DefaultUI/OrderLine shows "order_btnBaseGold" while the event runs. The same test also covers the currency count and the corn present reaching the present box.